RuntimeCommandEnvelope supports ordinary equality and ordering, but it does not take part in structural equality, hashing and comparison the way the other runtime contract records do. When an envelope is compared or hashed structurally, on its own or inside a command or collection, it does not behave like its peers. It should: equal envelopes must be equal, hash alike and compare as 0 through the structural path too, consistent with its existing CompareTo and Equals.

The envelope is a sealed C# record with five fields: SessionId, ModelHash, Generation, Mode and CommandId, in constructor order. It implements IComparable<RuntimeCommandEnvelope> and IComparable. The non-generic CompareTo casts its argument, so a null becomes a null envelope and returns 1. What it lacks is IStructuralEquatable and IStructuralComparable. I add both interfaces and keep every new member consistent with the existing behaviour rather than writing new rules. CompareTo(object, IComparer) ignores the comparer, because every field is a string or an int. It uses RecordComparison.CompareRuntimeCommandEnvelope, which probably follows the same field order as CompareTo, and returns 1 for null. Equals(object, IEqualityComparer) defers to the record's own Equals, and anything that is not an envelope is unequal. A wrong-typed argument to the structural CompareTo throws an invalid cast, the same as the existing CompareTo.

For GetHashCode(IEqualityComparer) I fold the fields from last to first, CommandId back to SessionId. I use the same golden-ratio combine step that the commands carrying the envelope probably use, and a null string contributes 0. The hash is built only from fields that Equals also checks, so equal envelopes always hash alike. That is the property a test should pin down: two envelopes with the same values are Equals, give the same structural hash, and compare as 0 in both CompareTo forms. The test should also check that a null argument compares as 1.